The production-type enum that drives the Produce step is being given one consistent set of member names across all steps. This step still refers to its single-material option by the old name. As a result, the step no longer lines up with the shared enum. Its production-type default, and the rules that show the material name and inventory site type, are keyed on a name the enum no longer uses. These rules cover both the top-level properties and the materials-list rows.

After the rename, the step should default to the single-material option and show those dependent fields exactly when that option is chosen. The same must hold for both the top-level properties and the list rows.

In this step's definition, the production type property and its materials-list twin both take their DefaultString from BOMActionRules.SingleMaterial.ToString(). Four dependent properties are switched on by that same string with SwitchNumericCondition set to Equal: MaterialNameProperty, FromSiteType, MaterialsListMaterialNameProperty and MaterialsListFromSiteType. So the single-material option is referred to by name, not by numeric position, in six places. Each production type property also carries the allow-dependencies array of true, true, false, true, which denies only the third option. The comment on the list copy says it must match the top-level flags.

The shared enum is being renamed so that every step calls the options Material, BillOfMaterials and BillOfMaterialsGroup. Until now, different steps used SingleMaterial, BOM, Consume, BOMProductionControl, UseBom and UseBomGroup for what looks like the same set of options. Once SingleMaterial is gone, this file does not compile. Worse, because the switch conditions compare member names, any leftover mismatch would quietly hide the material name and site type fields rather than fail loudly. The right move is to point all six references at BOMActionRules.Material.ToString(). Switching these conditions to a numeric index is not what I want. The other steps deliberately key MaterialName and InventorySiteType by member name, and one of them carries a comment warning that renaming the enum member changes which option they follow. I want to keep that model and simply follow the rename.

The allow-dependencies arrays stay as they are. They are positional, one flag per member in declaration order, so they remain correct only if the rename keeps the order and member count unchanged. I still need to confirm that against the enum itself. The site-type default and the rest of the site-object chain are untouched here.

The awkward edge is persisted data. If saved models store the production type as a member name, old files may hold "SingleMaterial" or one of the other legacy names. Whether those still load depends on how the value is parsed, and that needs a look. The loader already touches this area: for files below a certain version it assigns a legacy default through HXJ, and that assignment is moving to BillOfMaterials as part of the same rename. The switch that maps BOMActionRules to MaterialOptions is also being renamed, including its None default. The constraint logic definition, the consumption steps and the row definitions all move to Material as well. Any step still quoting an old member name will break, so I should search the whole project for the remaining old names.

A test should create a fresh Produce step and check that its production type defaults to Material. It should then check that the material name and site type properties are visible with that value and hidden for the bill-of-materials options. The same checks should be repeated on a materials-list row. It is also worth loading a model saved with an older production-type value and confirming it still resolves to the intended option.